A single ZLibExtractObject cannot decompress more than one package. Once a stream ends, the next call to ExtractProcess on the same instance does not give back the data. Callers that get a series of packages need one extractor to decode each package in turn, without creating a new object per package.

Today the extractor runs its inflate loop while z.avail_in > 0 or z.avail_out == 0. When a package finishes, err becomes Z_STREAM_END, but the z state is left finished. A later package given to the same instance probably fails or yields nothing. On top of that, some exception in the archiver is caught and dropped, so the failure never surfaces. The existing test hides all of this because it builds a fresh ZLibExtractObject for each package. My fix is to call InitBlock(0) right after the loop whenever err is Z_STREAM_END, so the next call starts on a fresh stream. Creating a new extractor per package is the approach the current test implies, but callers should not have to do that.

I also want to rethrow in that empty catch, so a real decode error is not swallowed. Whether InitBlock(0) fully resets the window and state still needs a look. For the test, I will keep one extractor and feed it the package with the end mark (length minus the 4 mark bytes) and then the plain package. Both must return Text. A zero-length input must still return null.